Discount grouping and the incremental-discount check here use bare numbers (220, 8, 16) for the calculation item flags. Nobody can tell which flags they mean, and they can drift from the real flag definitions. They should read as the named flags, with identical behaviour.

Two places test discount flags. The grouping code masks the result of GetDiscountFlags with 220 and checks 8 for gross-relative entries. iIsDiscountIncremental masks with 220 and checks 16. A comment already warns that the two must agree, but nothing ties them together or to the flag definitions. 220 is bits 2, 3, 4, 6 and 7, which is the same five-bit mask the other order code builds by hand. 8 is bit 3 and 16 is bit 4. I'll take each constant from BasketTypes.CalcItemFlags: cifBaseMask, cifBaseGrossPurchasePrice and cifBaseIncremental. The other file is moving to the same enum. Casting an enum member to int is still a compile-time constant, so the consts stay consts.

This is a rename only. The enum values have to equal 220, 8 and 16, or grouping and the incremental decision change silently. That is what I'd pin down in a test. It should assert those numeric values directly. It should also check that a sample set of flag words still splits into the same groups and incremental results as before.